When the chosen local IP address is no longer assigned to the machine, for example after an adapter drops or its address changes, opening a TCP connection to the product fails at bind and leaves the socket open. The failure should still surface to the caller, but without leaking the socket.

Right now openConnectTCP creates the Socket first and then builds the remote and local endpoints. It sets ReuseAddress and calls Bind on the local IP with port 0. If Bind throws, because the address isn't on any interface anymore, the exception leaves the method and nobody ever closes tcpConnect. The handle leaks on every retry. IPAddress.Parse can also throw on a bad string. Since the socket is created before that parse, a parse failure leaks it too.

I'll move socket creation below the endpoint parsing, so a malformed address throws before any socket exists. Then I'll wrap only Bind in a try/catch that closes the socket and rethrows with a bare throw, which keeps the original exception and stack for callers. I'm not swallowing the error or returning null, because callers probably rely on the exception. The connect path after BeginConnect probably needs its own look for the same leak. A test should bind to an unassigned local IP, expect the original exception, and check that the socket gets closed.